Levels can be marked for multiplayer, but playing one is still a solo run. Nobody else playing the same published level appears on screen. When a logged-in player opens a published multiplayer level, they should be placed in a shared room with others on that level, up to the level's player limit. They should see each other's position, mode, gravity, size, death state and colour as the run goes on. A full room should send the next player to a fresh room instead of turning them away.

The online test class already covers sign-in, levels and the daily level through the running test server, but nothing covers rooms. On the client, the game form starts music, the clock and the timer when shown, and records the session when closed. Once in a room, the form posts its state to the server every 0.2 seconds during a run, even while paused. The client side probably uses a join call keyed by the level's server id and max players, a periodic state post that returns the other players, and a leave call on close. The endpoints still need checking against the server code.

I want the tests to pin down the server contract rather than the form. Two players joining level 40 with a limit of 4 must get the same room. A state post from one must come back to the other as a single entry, and that entry must not include the caller. It must carry the name, X, Y, mode, direction, mini, dead and colour unchanged. The colour includes a negative ARGB value, which catches sign problems. The reverse direction must work as well, including the dead flag. Switching users by setting the token directly after sign-in keeps each call under the right identity.

The capacity edge needs its own level, 41, with a limit of 2. Two players share a room. The third join must still report Ok but return a different room, so overflow is handled by opening a new room, not by refusing. Using a separate level id for each test keeps the room state of one test from leaking into the other.